Two comments in the SOAP error-handling code mislead readers. One blames a cast for an exception that happens when the null response is used, and the other carries an odd qualifier about blnFault. Both should state plainly what the code does.

The WebException handler casts e.Response to HttpWebResponse and calls GetResponseStream on it. The comment above it says the cast throws when e.Response is null. That is wrong: casting a null reference succeeds and yields null. The exception comes from calling GetResponseStream on that null. The comment should say that reading the response throws, which matches where the failure happens. The remark that the outer catch reports that error still holds, so I keep it.

The second comment says blnFault is never set "in the shown code". That qualifier makes no sense inside a source file and suggests some wider context that does not exist. I will drop it and say directly that blnFault is never set, so the ServerError branch does not run. Before keeping that stronger claim, I still need to check the rest of the method for any assignment to blnFault. Only comments change, so behaviour stays the same. A successful build is not the only check that matters here.